The service no longer builds against the shared library. That library has renamed its mode, log category, ini-error, SNMP agent start error, custom command and USB target enum members, and the logger's Init now takes an extra argument. The service also has no entry point, so the service control manager (or mono-service) cannot start it. The service should compile again and behave as before in both normal and proxy mode: same timers, same ini error handling, same start/stop messages, same reaction to GUI commands, each log line filed under the matching new category.

Right now the service code uses names the shared library no longer has. SetScheduleDataAndMore, OnStart and OnStop branch on CommonUtil.Mode.Normal and CommonUtil.Mode.ProxyAgent. The ini read checks against ParseIniFileError.Success on both the normal and the proxy configuration. Log calls use categories such as IniFile, EventGeneral, ProxyStartStop, ScheduleCtrlNtfUsb, ScheduleCtrlDevLog and ScheduleCtrlDis. The agent start loop compares against SnmpAgentStartError.Success. The USB timer passes sendUsb targets. ApplicationLogger.Init is called with two arguments. None of these match the library any more, so the project fails to compile. The sibling error-message helper and the weekday schedule parser are being moved to the new names too. The file-not-found branch there already tests Mode.Proxy.

I'll map each old name to its successor and leave the logic alone, not wrap the library in a compatibility layer. The renames are one-to-one in meaning. Normal becomes BelriRo, ProxyAgent becomes Proxy, Success becomes Normal for ini parsing and NoError for the agent. The two sendUsb targets become Usb. A shim would only preserve names nobody else uses.

For log categories I match each call to what it reports. Ini failures go under Config. General service lifecycle and Online/Offline messages go under Service. Agent start errors go under Proxy. Each timer's own "previous operation is running" line goes under DeviceStatus, DeviceLog or Discover, as do the exception lines of the log, discover and USB timers. Some lines stay under Service, as they were under EventGeneral: the generic "Can not get config data" guards, the notification timer's exception line, and the GUI-active cancellations of the discover and USB timers. I keep those as they were so the routing stays the same.

Two spots need more care. First, the new third parameter of ApplicationLogger.Init: I pass null, assuming it is optional context the service doesn't have. I still need to check in the library that null is accepted and doesn't turn off something the service relies on. Second, the custom command switch. The four cases that used to read GuiConfrimAlive, GuiChangeProxy, NotRespondMatchingMachine and RespondMatchingMachine now name ChangeNotificationSettings, ChangeProxyDeviceSettings, ChangeLogSettings and ChangeOtherSettings. The body reloads settings and, in proxy mode, calls ProxyRestart. I still need to confirm that these members carry the command ids the GUI actually sends. A mismatch would compile cleanly and silently stop the service from reacting. Some comments still say "Normal mode" and "ProxyAgent mode"; they describe the same behaviour, so they can wait.

Beyond the renames, the project needs a Main that hands a BelriRoService instance to ServiceBase.Run. Without it there is nothing for the service control manager or mono-service to launch. The error-message helper's switch has to move to the new ConfigurationError members, and the schedule parser to the abbreviated Weekday members. Otherwise the build still breaks elsewhere.

To check it, a build is the first gate, then a start in each mode. In normal mode a broken ini should log under Config, disable log_timer, discover_timer and notification_network_timer, and abort startup. In proxy mode it should log and return -1. A good start should write "Service start." or "BelriRo Proxy Service start." under Service after the folder switch. In proxy mode, disabling both SNMP versions or having no interface should log under Proxy and start no agents. A failed agent should be disposed and kept out of _agentList. Sending each of the four custom commands should reload settings, and in proxy mode restart the agents. OnStop should log "Service stop." in both modes.